The table of rows used to run a script repeatedly (one run per row, with ${column} filled from that row) exists only in memory. Once the window closes, the rows are lost, and there is no way to share or reuse a prepared set. Users want to save this repeater table to an XML file and load it back later, so long parameter sets don't have to be retyped.

Today the script model creates a TabularDataEditorModel for RepeaterData eagerly, in an auto-property initializer, and ExecuteRepeatedCommand can run only when a connection is current and RepeaterData.Data is not null. Nothing saves or loads that data. I'll add two commands, one for saving and one for loading. Each opens the standard Win32 save or open dialog with an XML filter kept in one shared constant, and calls save-to-file or load-from-file on the editor model only when the dialog returns true. A cancelled dialog therefore does nothing. I still need to check that TabularDataEditorModel has SaveToFile and LoadFromFile. If it doesn't, I have to add them, and they must round-trip the column names as well as the values.

I'll also make RepeaterData lazy: a backing field, created on first access. Most script windows probably never use the repeater, so building the editor for each one seems wasteful. For that to help, the can-execute check must read the field through _repeaterData?.Data. Calling the property there would create the editor on the first command-state query. The behaviour stays the same: with no data, the command is disabled. Tests should check that a saved table loads back with the same columns and rows, and that ExecuteRepeatedCommand stays disabled before any data is entered or loaded and becomes enabled after a load.